A table's workbook is stored in the drawing as text made with Encoding.Default. That text does not keep every byte of the XLSX zip, so the workbook read back from the drawing can be broken. Tables need to survive a save and reload. Drawings saved the old way must still open.

Right now the workbook is saved to a fixed temp file, temp.XLSX. Its bytes are then turned into a string with Encoding.Default, and setXLSData turns them back with the same encoding. An XLSX file is a zip archive. In a code page that has unmapped bytes, that round trip cannot be trusted. Base64 keeps every byte. It stays text, so the way the drawing stores the data probably does not have to change.

Existing drawings still hold the old text. Old data starts with the zip mark "PK", while Base64 of a zip starts with "UEsD". So on read I check for "PK" and use the old decode when it is there, and Base64 otherwise.

The test builds a table from a spreadsheet using GenerateMDTableFromXLS and reads it back using GenerateXLSTableFromMD. It checks that cell [0,0] still shows "Tube 4". A second test that feeds in old-format text is probably also worth adding.